The online ranking is missing. The ranking panel in the menu's classification section shows nothing, and the post-game scores scene has no rows for names and points, no share option and no fade back to the menu. Players should see the top five names and scores in both places, with the score they just submitted highlighted.

Right now RankingMenu and ConstruirScores are empty stubs, so the menu's ranking panel and the "Scores" scene are built with no content. Both places need the same thing: five name texts and five point texts wired into a Database component so it can fill them from the server. I'll put that in one helper that adds the Database to a given GameObject and creates NombreN on the left and PuntosN on the right, one row lower for each N. I'm not duplicating the row building in the two builders. The menu then adds multiranking to the panel. The scores scene adds Scores with a fade animator from Fundido, adds SocialShare, and applies Tema like the other scenes probably do.

The tests should pin down four things. A submitted score appears as Nombre1/Puntos1, its name is coloured red, and the second name stays white. The scores are also posted to Play Games. Returning to the menu works. The menu ranking lists the top five from the database in descending order, with every name white.